The catalogue's downloadable/delivered product filter still checks the old LiveCatalogShow… site options. The other code now uses the renamed options DownloadableProductsEnabled and DeliveredProductsEnabled. The filter should follow the same switches, so that turning a product type on or off in site settings shows or hides it consistently in search.

Right now the filter reads the product's downloadable flag. If the product is downloadable and LiveCatalogShowDownloadableProducts is off, it rejects it. It then accepts the product if it is downloadable, or if LiveCatalogShowNonDownloadableProducts is on. Other code, such as the Excel exporter's option properties, is moving to the `…Enabled` names like OutOfStockEnabled and ProductAttributesEnabled. So the old names probably no longer exist on SiteOptions, or no longer reflect what admins set. The fix is to point both checks at DownloadableProductsEnabled and DeliveredProductsEnabled and keep the logic as it is. That includes the shortcut where a downloadable product that got past the first check is accepted without a second lookup.

I'm only swapping the option identifiers, not changing the logic, since the branch structure is already correct. I still need to grep for any other references to the LiveCatalogShow… names and check that the stored option keys map to the new constants. A test should cover all four combinations: a downloadable product with the downloadable option on and off, and a non-downloadable product with the delivered option on and off. It should also cover the early path that the part of the filter in front of me does not cover, where isDownloadable has no value.